Some two-operand keys are not recognised as operations by the check that decides whether a pressed key is an operation, so sequences like 5 nPr 2 =, 8 x^(1/y) 3 =, or 3 R→P 4 = can go wrong. Every binary function key should be accepted, including all logical operators.

This check builds isEnoughOperation from ranges of the Keys enum, so it depends on declaration order. The bitwise range runs from Keys.Xor to Keys.Or, and the scientific range runs from Keys.XPowerY to Keys.Polar2Rectanguler. Those bounds probably no longer match the enum's layout. If so, members such as Rectanguler2Polar, XPowerReciprocalY, Permutation and Combination, and possibly some logical keys, fall outside the tested ranges and the method returns false early. I'll check the enum order. I expect And..Xor to cover the logical group and Rectanguler2Polar..XPowerReciprocalY to cover the power and polar group. Permutation and Combination seem to sit elsewhere, so I'll list them as explicit equality checks. Stretching a range to reach them could pull in unrelated keys.

A set or switch would be sturdier, but I'm keeping the method's existing style. Tests should fix 2 x^y 10 = 1024, 8 x^(1/y) 3 = 2, 5 nPr 2 = 20, 5 nCr 2 = 10, and 3 R→P 4 = 5. They should also check that 3×2 x^y 3 = gives 24, so precedence holds.